The small-popup calls in the gacha event top screen (coupon exchange and the two heart-purchase confirmations) no longer line up with the parameters that `CommonPopupManager.ShowSmallPopupMessage` accepts. They need updating so the scene builds again. The popups should still show their message in the dark navy color "[0e1438]" with font size 20.

These three calls pass `openAnimation: false`, an `unLockInput` value and `messageColor: "[0e1438]"`. The first call passes `unLockInput: false`; the other two pass `dto.BeginnerSetHeartStatusFlag`. The popup manager's parameter set is being reshaped. Other callers are moving from `fontSize` to `fontsize` and from `onClickFunc` to `click` on `MessagePopup.Format.SetButton`. The color argument is now named `color`, and the animation and input-unlock options are not accepted, so these named arguments stop compiling. I keep the message, button font size 20 and the prepared `popup` format exactly as they are. I pass the navy color through `color`, so the text looks the same.

Dropping `openAnimation` and `unLockInput` means whatever the manager does by default now applies. That matters most where input unlocking depended on `BeginnerSetHeartStatusFlag`. I still need to check how the manager handles input locking and the open animation, so the popup neither leaves input stuck nor lets taps through. A manual check should open each of the three popups, confirm the navy text, and confirm that the buttons still close the popup and trigger the gacha or purchase flow.